Searching coupons crashes when the start date or end date filter is left empty. Users should be able to search with one or both dates unset and get results that are not restricted on that side, not an exception.

The coupon query in this view model builds its request object from the filter fields. It reads StartTime.Value and EndTime.Value directly and formats them as day-start and day-end timestamps. Both are nullable. When the user clears either date picker, .Value throws InvalidOperationException before the request is even sent, so the waiting indicator and "正在查询……" message never appear. The query just fails.

I'll check HasValue on each date. When the date is set I format it exactly as before. When it is not, I send an empty string for start_time or end_time. I could default a missing date to today or to some far-off bound, but that would quietly narrow or change the search. An empty string most likely tells the backend "no limit," and that still needs confirming against the API. Tests should cover four cases: both dates set, which must give the same strings as today; start only; end only; and neither, where the query must run without throwing.